When a logged-in owner opens the screen that checks whether they may manage products, the app crashes. The owner's user object is no longer kept only in preferences. The permission check must find the stored owner so the screen opens and the permissions apply.

ValidateOwnerPermissions reads the logged-in owner by deserializing Preferences.Get("UserObjectKey", ""). The Usuario setter now keeps that object in SecureStorage. That means the preference entry can be empty. The empty string deserializes to null, and usuario.Permissoes then throws. The fix is to read SecureStorage first under the same key and fall back to the preference value when it returns null. That keeps older installs, which still hold the object in preferences, working.

SecureStorage only has an async API, and this method is synchronous. Rather than make it async and change every caller, I block on Task.Run(...).Result. Running it through Task.Run keeps it off the UI context and so avoids the usual deadlock. If neither store holds a value, usuario is still null and the method still throws. I leave that as is.

A test should log in an owner, open the screen, and check that the manage-products permission resolves without a crash.